Paragraphs extracted from PowerPoint content get their formatting end tags written twice: once before the sub start tags and again after the items. This closes formatting that was never opened ahead of the content and breaks tag balance. Each paragraph should close its formatting exactly once, after its content.

Right now the paragraph output calls OutputSubTags(paragraph.GetFormattingEndTagProperties()) two times. The first call comes straight after the structure start tag and before the sub start tags. The second comes after EnumerateContent(paragraph.GetItems()). The comment says this is deliberate, so the formatting is "closed on each side". But an end tag in front of the content has no matching opening tag. That leaves unbalanced end tags ahead of every paragraph's text, and downstream consumers probably choke on them or misplace the formatting. The fix is to keep only the call after the items and drop the leading one. I'll rewrite the comment so it states the single close point.

A test should pin down the emitted order for a paragraph that has formatting: structure start, sub start tags, content, formatting end tags once, then sub end tags. It should also check that a paragraph with no formatting end tags stays unchanged. Other extractors may repeat this pattern and still need a look.